Two problems show up in the order grid. When a user picks a unit of measure, the UOM name column shows the numeric ID instead of the unit's name. Typing a discount amount with a trailing decimal point, such as "12.", can throw an error, because the value is handled before the user finishes typing. Both should work smoothly.

In the unit-of-measure handler, the code writes Convert.ToInt32(edtit.EditValue) into both "UOMId" and "UOMName". The id column is right, but the name column gets the same integer, so the grid shows a number where a unit name belongs. The lookup editor already knows the text it displays for its current value, so I'll ask edtit.Properties.GetDisplayText(edtit.EditValue) for it. That avoids another lookup or database call just to fetch the name.

In the discount-amount handler, the existing comment says the handler runs on every edit without waiting for the user to finish. Convert.ToDecimal on partial input like "12." or an empty string can throw. I'll convert the value to a string and use decimal.TryParse, returning early when it fails, so CallDiscountValueChanged only runs with a valid number. The next keystroke raises the handler again and recalculates once the input parses. A test should check that the row's UOMName holds the display text after a UOM is chosen. It should also check that an incomplete discount such as "5." does not throw, while a complete value still triggers the recalculation.